The communications tests keep their own copies of the fixture's state. Each test instance copies the temp folder, the SMTP stub and the SQL stub out of the shared `MailServers` fixture. It then works out the mail drop path a second time, using the same combination the fixture already used to start the SMTP stub. If that path ever changes in one place and not the other, the tests will clear and read a directory that the stub never writes to. The failures that follow would be confusing. The fixture should be the single source of truth for the mail drop location and the stub handles. The tests should read everything from it.

At present `MailServers` builds the mail directory inline, as `Path.Combine(Folder, "mail")`, inside the argument string passed to `ProgramRun.Stub("SmtpStub", ...)`. It does not keep that path anywhere. `CommunicationsTests` then rebuilds the same path in its constructor and keeps it in a private `mail` field. It also copies `Folder`, `Smtp` and `Sql` into the private fields `folder`, `smtp` and `sql`. The two `Path.Combine` calls only agree because nothing has changed them yet. Nothing in the code ties the directory the stub writes to with the directory the tests empty and read in `Received()`.

The cleanest fix is to compute the path once in the fixture. I will expose it as a public readonly field beside `Folder`, `Smtp` and `Sql`, and use that same value when starting the SMTP stub. Because the stub's argument is built from the stored field, the two cannot drift apart. I could keep the test's private fields and just copy the new value into a fifth one. That would keep the pattern of duplicating fixture state, which is what caused this in the first place. Instead I will replace all four fields with a single `servers` reference. The tests then read `servers.Folder`, `servers.Mail`, `servers.Smtp` and `servers.Sql` directly. The fixture is an `IClassFixture`, so xUnit hands every test instance the same `MailServers`. Holding a reference to it costs nothing, and the shared state shows up clearly at each use site.

The field has to be assigned before the `Smtp` stub starts, because the stub's argument depends on it. So the assignment goes first in the constructor. The quoting around the path in the stub argument stays as it is, because the temp path may contain spaces. The constructor of `CommunicationsTests` still deletes every file in the mail directory before each test. It now enumerates `servers.Mail`, which is the exact directory handed to the stub. Whether the stub creates that directory before the first `Directory.GetFiles` call is something the existing code already relies on, and I am not changing it. The work in progress also touches `ProgramRun.Finish`. Its second, untimed `WaitForExit` now runs only when the timed wait reports that the process exited. That is independent of this refactor, but it sits in the same test support code.

Every former use of the private fields has to move over. That covers the notifier test's program folder, the attachment path under `servers.Folder`, and the `Sql.Output` and `Smtp.Output` assertions. There are probably other tests further down that use `folder`, `mail`, `smtp` or `sql`. The compiler will flag any I miss, because those fields are going away.

No new test is needed, since behaviour does not change. The existing tests pin it down. `Received()` must still return the messages written by the SMTP stub. The notifier test must still see exactly its three messages, and the STARTTLS test must still find the login line in `servers.Smtp.Output`. If the paths ever split, these assertions fail, because no messages arrive where the tests look.